The axis-mapped level object behaves correctly, but its code is hard to read and maintain. The gizmo drawing, `calculatePosition`, and `Update` use placeholder names such as `one`, `component`, `num`, `num2`, `num3`, `vector` and `b`. Nothing says whether a value is a collider size, a per-axis position offset, or a rotation angle. Anyone tuning or debugging how the player's position drives this object has to trace every expression by hand. I want the code to read clearly, with no change at all in how the object moves, rotates, or draws its editor gizmo.

Right now the gizmo code starts with a `Vector3.one` default called `one`. It replaces that with the `BoxCollider` size when the object has a collider. When the link type includes position, it scales the size by `localScale` and draws a wire cube at the position `calculatePosition` gives. `calculatePosition` projects the input position onto `driverPositionInput` as a dot product. It multiplies that result by each component of `axisPositionMask` and by `associatedAmp`, which gives three floats. If `sinAmp` is positive it runs them through a sine, then adds `absolutePositionOffset`, clamps to `limitMin`/`limitMax` when `useLimits` is set, and adds the result to `baseOffset`. `Update` builds an input vector from the linked player's position plus `axisPositionOffset`, and subtracts the initial driver position when asked. It then uses the same dot-product pattern against `axisRotationMask` to get Euler angles added to `_startRotation`, and calls `calculatePosition` for local or world position.

The trouble is the names, not the logic. `num`, `num2` and `num3` mean offsets in one method and angles in another. `one` is really a collider size. `vector` is the input position handed to `calculatePosition`, where the parameter already has that name. `b` is a temporary that exists only to be returned. I'll rename these to `colliderSize`, `boxCollider`, `offsetX/Y/Z`, `angleX/Y/Z` and `inputPosition`. The local in `Update` then matches the parameter it feeds. I'll also return `baseOffset + new Vector3(...)` directly and drop the temporary, since that changes nothing about evaluation.

I thought about going further. The dot product `inputPosition.x * driverPositionInput.x + ...` is written out six times and could be computed once, or replaced with `Vector3.Dot`. The rotation and position paths also share structure that could become one helper. I'm holding back on purpose. `Vector3.Dot` or a hoisted shared value could give slightly different float results from the way the expressions are written now, and the point of this work is zero behavioural drift in level objects that may be tuned finely. Plain renames are easy to check by eye. Restructuring belongs in its own change.

The edge cases to keep are the ones already there. The collider size falls back to `Vector3.one` when there is no `BoxCollider`. The sine branch replaces values rather than adding to them, and only runs when `sinAmp > 0f`, with rotation also needing `useRotationSine`. The absolute offset is added after the sine and before clamping. Each minimum clamp is checked before the matching maximum, so when min is greater than max the maximum wins. The `localPosition` versus `position` split and the `_startRotation.eulerAngles` addition stay exactly as they are.

Nothing outside these methods should need touching. All the renamed identifiers are locals, and none of the fields, parameters or public signatures change, so serialized inspector values and other callers are unaffected. It's still worth a quick search to confirm no other code reflects on or refers to these locals, though that seems very unlikely.

A test should pin down that `calculatePosition` gives identical vectors for a set of inputs. It should cover the sine path on and off, limits on and off (including values on both sides of each bound), and a non-zero absolute offset. The editor gizmo cube should still be drawn at the same place and size with and without a `BoxCollider`. After `Update` with a linked player, the local rotation and the position, local or world, should match values recorded from the current behaviour.